In the mount refit UI, a hole slot that is set up more than once refreshes several times for a single hole update, because each setup adds another update subscription and release removes only one. Each slot should react exactly once per update and leave nothing subscribed after release.

Right now the setup path casts the base UiLogic to UiMountRefitLogic. When that succeeds, it looks up the hole with GetHole(m_nHoleId) and, whenever that returns a hole, adds OnUpdate to that hole's EventUpdate. The existing comment already says the handler stacks on repeated calls while Release removes it only once. So after a second setup the slot handles each update twice, and a handler is left behind after Release. If the hole id has changed in between, the slot also stays attached to the old hole.

My fix is to unsubscribe OnUpdate from the current m_aHole before replacing it, and then subscribe to the new hole. This covers both the same-hole case and the changed-hole case. It works better than guarding with a flag, because a flag would not follow a change of hole. If m_aHole is null, nothing needs detaching. Release probably needs no change, since it removes a single subscription, but I still need to check it. A test should call setup twice and then fire EventUpdate once, expecting exactly one OnUpdate. After Release, firing the event should call no handler.